When a survey point has no BSSID, the details window shows SSID and channel but leaves latency, download and upload stale or blank. Those measurements exist regardless of BSSID, so they should still appear, with only the BSSID label left empty.

Right now the window sets SSID and Channel, then enters a try block whose first statement calls ToUpper on details.BSSID. When BSSID is null that call throws, so control jumps out of the block before Lantency, Download and Upload are assigned. The existing comment even admits this: those three labels keep whatever they held before. The measured values do not depend on the BSSID at all, so losing them is just a side effect of the statement order.

I could move the BSSID assignment to the end of the block, or add an explicit null check. Using a null-conditional on ToUpper is smaller and keeps the order: a null BSSID yields null content, which leaves the label empty, and the other labels still fill. The try stays in place for any other failure. A test should give details with a null BSSID and check that the BSSID label is empty while latency, download and upload show the rounded values with their units.